The record of the last fetched transfer-source states (manual, clipboard and share links) is changed in place whenever one source commits. Anything else holding that snapshot sees it change under it. Each commit should yield a fresh, consistent snapshot rather than changing a shared one.

Right now, when `source.TryCommit` succeeds, this method finds which source committed by reference comparison against `_manualTransferSource`, `_clipboardTransferSource` and `_shareLinkSource`. It then assigns the new state straight into the matching property of `_lastFetchedTransferSources`. Because that object is mutated, any reader that kept a reference to it earlier sees the change after the fact. The remedy I'm choosing is to make the snapshot type an immutable record and replace the field on each commit with a `with` copy that changes only the one member. I prefer this to adding locks or cloning at read sites, because readers get a stable value without extra coordination.

The type itself, probably elsewhere, has to become a record with init-only Manual, Clipboard and ShareLinks. Other assignments to its properties need a look too. A test should check that a snapshot captured before a commit keeps its old value, and that the other two members are carried over unchanged.